The test fixture for InstFtdi2 builds the fake System32 directory path by hand in several places: in the store path, when laying out the directories, and as the working directory of the spawned process. These copies can drift apart. I want the System32 location defined once and reused everywhere, so the tests stay consistent and are easier to change. Test behaviour should stay exactly as it is.

The fixture already has computed properties for its paths. Package is derived from root, and Store builds root/System32/DriverStore\FileRepository inline. But the System32 segment is also rebuilt as Path.Combine(root, "System32") in LayOut, which creates the directory, and again as the WorkingDirectory of the ProcessStartInfo that runs InstFtdi2.exe under mono. That is three spellings of the same path. A rename or typo in one of them would quietly make the process start somewhere other than where the driver store was laid out.

I'll add a System32 expression-bodied property beside Package and have Store build on it. Then LayOut and the process setup use it directly. This matches the existing style better than a field or a local in each method. The resulting paths are identical, including the backslash-joined store suffix, which I leave alone since it is out of scope here. Nothing else in the file needs to change. No new test is needed: the existing tests that lay out the store and run the executable already pin down that the directory and the working directory line up.